Fish behaviour nodes do not behave like fresh nodes when a tree is reset and run again. A waiting swim tween left over from the last run keeps moving the fish and ends the new run early. The reel-in hold has to be checked for the same fault when it runs again on a new bite. A fish turning toward bait on its left swims backward instead of forward. When the line breaks mid-turn, the turn fails but leaves its setup, such as the physics animator, switched on. Slow motion, rod-break handlers and nibble timers also leak across resets. Every run should start clean.

Node_DoTweenFish starts a DOMove tween and, with waitForEnd, sets finished from the tween's onComplete. ResetState clears finished and started but does not touch the tween, which keeps running. So after a reset halfway through a one-second swim, the old tween completes and flips finished for the new run, which then succeeds too soon. I keep the waiting tween in a field and kill it in ResetState. Only killing on success would not help, because the abort path is the reset itself. The hold in the pull skill is the same question. After it has run to Success, a reset and a fresh Exec on a new bite must report Running again. Whatever state that node keeps probably needs clearing in its ResetState, and I still need to look at it.

Node_RotateToTarget picks a pivot on the right or left of the fish from the sign of cross.y. It then always rotates the offset by a positive angleSpeed about world Y. Round a right pivot that carries the fish forward, but round a left pivot it drives it backward. I record a turn sign of +1 or -1 when the pivot is chosen and multiply the angle by it. The per-tick hasFreeFood check returns Fail without ending a turn already under way, so whatever OnStart switched on stays on. I call OnEnd there when started is set. I expect OnEnd to be the place that turns the FishPhysicAnimator back off, but I still need to confirm that.

Nearby leaks are the same kind of bug. Node_TimeScale restores Time.timeScale only on normal completion, so I also restore it in ResetState and in a Clear override. The fight node adds its onFightRodBreak handler on every execution, so I remove it before adding it again. Node_Try should count its time from zero after a reset.

The tests pin these down. For the swim, a reset after 15 frames and a run of 18 more frames must still be Running. For the hold, it must be Running again after reaching Success and being reset. For the turn, the fish sits 3 units to +x of the hook position with identity rotation, so the bait is on its left. Its z must grow on the first tick with the animator enabled. After Rod.rope.BreakLine the turn must Fail with the animator disabled. Separate tests cover the time scale and the nibble timer.